The test suite has two near-identical HART data sources that route channel queries to a simulated transmitter. One is nested in this test class, and the other is the Channel class in Device4000BLTests. Any fix to how requests are parsed or replies are wrapped must be made twice, and the copies can drift apart. We want a single shared implementation that every package test uses.

This test class declares a private SimulatedChannel that derives from HartDataSource and overrides ExecuteCommand. It reads the request bytes and treats a leading 0x1F as a three-byte header holding a 16-bit command number; otherwise the first byte is the command. It passes the rest of the request to SimulatedTransmitter.Transact and returns a completed AsyncQueryResult carrying the reply data and a StatusCode built from the response code. Device4000BLTests already has a private Channel class that takes the same constructor arguments and, by its description, does the same job for the 4000 package. The two are probably copies, and I need to confirm that Channel's ExecuteCommand handles the 0x1F extended header the same way before I rely on it.

Adding a shared base class or a new helper file would also remove the duplicate, but Channel already exists and only needs to be visible. I am making it internal and generalizing its summary so it no longer claims to be 4000-specific. Then I can delete SimulatedChannel and construct Device4000BLTests.Channel where the series-specific package is set up, passing the same container, log and loaded Device{series}.xml transmitter. The using directive for Linq may become unused here. The existing registry and data source tests for every series, including those that send extended commands, should still pass against the shared channel.